When I insert a channel into the mixed channel group, the zone and scan-list entries that point at later mixed channels should shift with them. The insert path tags the adjustment with a protocol value that may not match the one the rest of the code now uses for mixed channels. If they disagree, those references end up pointing at the wrong channels.

In the mixed-channel branch of the insert handler, a new node is inserted at `index` and `Miscchinfo_InitSet` runs. After that, `CommonZoneInfochindexAdjust` and `CommonScanListInfochindexAdjust` are called with `(int)ProtocolEnum.MIXED`, `index`, the parent's `Nodes.Count - 1`, and `true`. Elsewhere the mixed channel node now resolves to `ProtocolEnum.MISC` instead of `DIGITAL_MISC`, as part of a wider renaming of the protocol enum to `ANALOG`, `UNKNOWN` and `MISC`. The adjust helpers probably match stored entries by this protocol value. If so, passing `MIXED` leaves mixed-channel references in zones and scan lists unshifted after an insert.

I'll pass `MISC` in both calls and keep the other arguments unchanged. I considered mapping `MIXED` to `MISC` inside the helpers. I'd rather keep one name for the mixed type than hide an alias. I still need to search for other `MIXED` uses, such as the delete path and other insert handlers, and confirm how the helpers compare the type. A test should insert a mixed channel before one that a zone and a scan list reference, then check that both references move up by one. It should also check that inserting at the last position leaves earlier references alone.